The handbook opened from the party menu is an empty shell today. It only remembers a page and an index. It shows no pokémon cells, it has no paging, and it cannot be closed from its own buttons. Players expect to see each handbook entry. Owned pokémon should show their icon and name, and unknown ones a question mark. Clicking an owned one should open its number and description. Players also need to page through the entries and to close the panel.

Right now Panel_Handbook.Init just stores m_Page and m_Index, and nothing draws anything. I'll give it a serialized list of HandbookNode cells plus prev, next and close buttons. Each page shows nodes.Count entries, sliced from PokemonMgr.Instance.pokemons. A cell is "owned" if any pokémon in the bag or storage, via currData.AllPokemons(), shares its hashId. Owned cells show the icon and name, unowned cells show the unknown icon, and slots past the end of the table are hidden. Paging ignores a negative page or a page that starts past the table, so prev and next simply do nothing at the edges. Clicking an unowned or empty cell does nothing. Clicking an owned cell opens a new Panel_HBMsg that shows the handBookId, name, desc and icon, and has its own close button. Both panels close through DeletePanel. Building the detail as its own panel, rather than a popup inside the handbook, follows the LoadUINoMaskNP pattern. It also needs a GameUIType entry and prefab, which I still need to check.

The party-menu test should prove all of this end to end. With only 10031 owned, cell 1 shows pokemon_10031 and cell 0 shows unkIcon. Clicking cell 1 gives number 002 and pokemon_desc_10031. After btnNext, cell 1 is no longer that pokémon. Closing the handbook removes the Panel_Handbook.